The guild tests check the task tab's contribution rank list with only two contributors, so they never reach a second page, and nothing checks paging through it. Guild chat's cooldown is not covered either. A second line typed within basecfg's CompanyTextCDTime should be refused with a tip and not sent. I want the guild tests to show that a full first page of ranks can be dragged to reveal the next page's contributors. I also want them to show that guild chat sends a line and refuses a quick second one. Both are visible player behaviour that could break without notice.

Today the guild detail test opens the task tab and waits for the first page of the contribution rank list, "Rank/Grid" child 0's "Grid". It waits until exactly two rows are filled, and it checks "Nadia 60%" and "Dancer 40%" plus the own rank "2". With two contributors the list fits on one page, so the paging under "Rank/Grid" is never exercised. Any bug in how rows split across pages, or in how a drag centres the next page, would pass unnoticed.

I want the scenario to hold more contributors than one page shows. With four contributors and three a page, the first page should hold "Nadia 40%", "Dancer 30%" and "Omar 20%", and the second page only "Lena 10%". The own rank should stay "2". The reply data behind CS_QUERY_GUILD_TASK_CONTRIB_RANKS in replies-guild.json probably has to carry those four entries with those shares. I still need to check that fixture and make it agree, since the assertions depend on it.

To page, I copy what a player does rather than calling the centring code directly. I step a frame so the rows are laid out. Then I send OnPress true to the first row, four OnDrag messages of -75 on x with a short wait between them, and OnPress false. That drag is roughly one page's width, and it lets the UICenterOnChild on "Rank/Grid" pick the nearest page on release. The assertion waits up to five seconds for centeredObject to become child 1. It then reads that page's filled rows through the same Filled helper and the "Player/Name" and "Value" labels. Going through the press and drag path means the check covers the drag forwarding from the row to the scroll view, and not just the centring maths. One risk is that the drag distance is off, if the page spacing is not what I expect. Waiting on centeredObject, rather than on a scroll offset, keeps the check tolerant of small differences.

The second need is guild chat. The chat only enables its guild tab once the login tells it the player is in a guild (SC_UPDATE_PLAYER_GUILD_INFO). So the new test logs into the lobby with replies-guild.json and calls InMyGuild first. It then waits for DynamicUI's ChatUI to be created and loaded, opens it with "Main/ChatButton", and presses "Main/MainPanel/Channel/Guild". It types a line into "Bottom/Input" and clicks "SendBtn". The server log should record CS_BROADCAST_CHAT with scope 5 and that text.

Straight after, it types a second line and presses send again. Since that falls within CompanyTextCDTime, which the comment gives as 3 s, the tip "Please wait a moment before you chat again." should show. I wait half a second and assert the server log holds no line with the second text. Without that wait, a late send could slip in after the count. I use Press for the second send and not Click, which matches pressing the button once. The test closes the chat at the end so later tests start from the lobby.

So the tests should pin down four things. The first rank page holds exactly three rows in share order. A one-page drag centres the second page, which holds the fourth contributor. A guild line goes out with scope 5. A second line within the cooldown is refused with the tip and never reaches the server.